The code that draws the target, low and high glucose bands on the chart is hard to follow because its names and comment contradict what it draws. The variable called lowRange is drawn as the target band, the one called targetRange feeds the low (pathological) band, and the high band's strip line is named as a physiological low line. The comment also gives the wrong index order. Please make the names and the comment match what each band really is, so the code can be maintained safely. The chart must look exactly the same as it does now.

The code reads viewState.TargetLowHighRanges by index and builds up to three Y-axis strip lines. Element 0 goes into a variable named lowRange, but that variable sets the offset and width of targetStripLine. Element 1 goes into targetRange, but that variable feeds pathologicalStripLine. An open lower bound on that band starts at 39 mg/dL, which fits a low range, not a target. Element 2 is highRange. Its band is drawn in gold, runs up to 401 mg/dL when open-ended, and yet its strip line is named physiologicalLowStripLine. The comment says index 0 is low, 1 is target and 2 is high. That matches the variable names but not what is drawn.

So two readings disagree, and I have to decide which one is right. The rendering is self-consistent: index 0 is drawn as the target band, index 1 as the low band with the 39 floor, and index 2 as the high band. The collection's name, TargetLowHighRanges, also suggests the order target, low, high. The names and the comment are what is off. Before settling this I still want to check the code that fills TargetLowHighRanges and confirm it really stores target first.

One option the code itself suggests is to trust the comment and swap the indices, so that element 0 becomes the low band. That would change what users see: the target colour would land on the low range and the 39 floor on the target range. Nothing in the request asks for a visual change, and the drawing logic fits the target-low-high reading better. So I keep the indices and rename instead. Element 0 becomes targetRange, element 1 becomes lowRange, and the gold strip becomes highStripLine. The comment is rewritten to say index 0 is target, 1 is low and 2 is high.

Every use has to follow the rename. The target strip's IntervalOffset and StripWidth, including the mmol/L branch through CommonTools.ConvertMG_DL_To_MMOL_L, now read targetRange. The pathological band's null and NaN check, its cappedStart, and its width expression now read lowRange. All the property assignments on the gold strip and its Add call move to highStripLine. The colours, gradient settings, the 39 and 401 constants, the rounding through System.Convert.ToUInt32, and the order in which strip lines are added all stay as they are. The rename has no effect at runtime.

Some behaviour is unchanged and worth keeping in mind. The outer check only requires Count > 0, so a list with one or two entries still throws on the index lookup, as the retained comment says. The high band is still skipped when highRange is null or has no lower bound. The low band is still skipped when its range is null or has no upper bound. The target range has no null or NaN guard at all. I am not changing any of that here, but the short-list case is worth a separate look.

A test should confirm that the output is identical, using a sample three-entry list. The first strip added is the high band, from element 2's minimum, with its band running up to 401 when the maximum is NaN. The second is the target band, from element 0. The third is the low band, from element 1, starting at 39 when its minimum is NaN. The test should run in both mg/dL and mmol/L modes, compare offsets and widths to the converted values, and check that the high and low bands are left out under their skip conditions.